The US English value of the Languages enum is referred to by vague names: English in some places and USEnglish in others. Nothing in either name says clearly which regional variant it is. We want one explicit name that states both the language and the region, used everywhere. Defaults, fallbacks and checks then read unambiguously, and behaviour and stored values stay the same.

In this file, getSessionLangCodeAsEnum maps the session's language preference string to a Languages value. "en-us" and any unmatched string both land on USEnglish. The companion string method does nearly the same, except that plain "nl" falls to USEnglish there, and it passes the enum through an integer string and back to the same enum value. IsForeignLanguage counts UKEnglish and USEnglish as the non-foreign cases. Elsewhere, the same US variant is spelled Languages.English: employee defaults, activity defaults, the "en/" directory switch and prompt fallbacks. A reader cannot tell whether English and USEnglish mean the same value. I will move every use onto a single member whose name says English and United States.

I could keep the old names as obsolete aliases. I prefer to replace every reference, so the vague names stop appearing in new code. The integer string feeds stored and round-tripped ids, so the renamed member must keep the value that English and USEnglish had. I still need to confirm that those two were one value. The ReportBuilder switch keeps a separate EnglishUS case, so that member is probably a distinct value. I am leaving it, UKEnglish and EnglishUK alone for now.

Tests should pin down four things. "en-us" and an unknown preference both resolve to the US member. The integer string for that member does not change. IsForeignLanguage returns false for en-us and en-gb.